The wedding dancer window does not work. When the server answers a dancer request with success, the client should open the dancer window so the player can pick one of the three grades and confirm. It should also be able to close that window again. Today the window's UI id leads nowhere useful, so players cannot call dancers for their wedding.

In EUIID, UI_Marry_WuNv sits at 2024. That is a placeholder in the 2001-and-up range, which the header comment reserves for UIs that UIInfo does not number. The dancer window is a real UIInfo window, WuNvUI at 486, and WuNvUI closes itself under that number. So anything that shows, closes or looks up the window through the EUIID member lands on an id that UIPathData does not map to the dancer prefab. The header comment already names the rule: members that mean a window UIInfo numbers take its number, as WishUI, UISkillPanel and UI_MissionDialogue do. I follow that rule and set UI_Marry_WuNv to 486, rather than mapping 2024 as a second entry in UIPathData. I note why on the member and add it to the comment's list. I still need to check that nothing else relies on 2024 and that 486 is not already taken by another EUIID member.

Two other things must change with this. UIPathData needs a WuNvUI entry pointing at the UI/Marry prefab as a pop-up. A network test should send a successful GC_CreateMarryWuNv_Ret and wait for UIInfo.WuNvUI. It should then check the grade labels and that only one grade is selected at a time. Finally it should confirm that OK sends CG_CreateMarryWuNv_Ask with the picked id, shows the tip and closes the window.